Calls that walk the model hierarchy, finding the parent project of a presentation model or collecting every child of a given type under the active project, are written as extension-method calls. They should resolve unambiguously to the model-hierarchy helper no matter which other extension methods are in scope. This matters more now that other helper sets in the presentation layer are becoming extensions. The file also imports the icon pack, which it probably no longer needs. Behaviour must not change.

In this file the hierarchy lookups are called as extensions. `ProjectService.ActiveProject.GetAllChildren<ViewportPM>()` finds the viewports, and the area-plan selection collects `BaseAreaPlanPM` children filtered by `IsSelected`. `this.GetParent<ProjectPM>()` guards `OpenSettings2`, and it also supplies `ElevationDelta` in `IsMatchFilter`, defaulting to 0 with no project parent. Other helpers in the layer are turning into extensions, such as the visual-tree `FindParent`/`FindChild` on `DependencyObject`. Relying on extension lookup for the model hierarchy therefore makes it easy for a call to bind to the wrong method or become ambiguous. So I will call `InheritanceHelper.GetParent` and `InheritanceHelper.GetAllChildren` explicitly with the receiver as the argument.

I could instead qualify or trim `using` directives until resolution works. That is fragile, though, because any later import could break it again. An explicit static call also reads clearly as a model-tree walk, not a visual-tree one. While I am here I will drop the `MahApps.Metro.IconPacks` import, which this file probably does not use. I still need to check that nothing here refers to an icon-pack type.

The meaning stays the same. A null `ActiveProject` is passed as an argument exactly as it was before, so null handling is unchanged. `IsMatchFilter` still calls `GetParent` twice, once for the null check and once for the value, and I am leaving that alone. The same rewrite is needed in the other models and in the tree-view selection behavior that use these calls. A test should check three things: an element with no project parent gives a bottom elevation of 0, `OpenSettings2` returns early without a project, and the selected-area collections still contain exactly the selected children.